When a merge (splicing) configuration has no devices assigned yet, opening it shows the width and height values but no splicing grid. With no grid, the user cannot place the first device. The grid should appear for any loaded configuration, whether or not it has devices, so it can be filled in.

Today, after loading mergeModel, the code fills kuan and gao from width and height. It calls CreateSplicing only inside the block guarded by mergeanddev.IsNotNullOrEmpty(), and the comment there says so outright: the grid is rebuilt only when at least one device is assigned. A freshly created or emptied merge therefore leaves gridLayout without a grid. Nothing can be dropped onto it, which is a chicken-and-egg problem for adding the first device.

The fix is to move the CreateSplicing(mergeModel.width, mergeModel.height) call above the mergeanddev check, so the grid always exists. The existing guard stays in place, and so do the Count > 0 and gridLayout.Children.Count > 0 checks. Those checks still protect the device-population code. I'm not adding a second CreateSplicing call in an else branch, because hoisting the call keeps one code path. I should check whether CreateSplicing copes with zero or odd dimensions in an empty model. I should also check whether it clears any previous grid. A test should load a model with an empty or null mergeanddev and confirm a grid of width by height cells appears. A populated model should still show its devices.